The export tests for the daily sales sheet and the cash-reconciliation sheet each repeat the same steps: delete the old temp sheet, press Exportar, check it ran cleanly, and read the file back. Each new export test would copy them again. I want that done in one shared place so the tests only state which sheet they expect.

Today ExportarVentasEscribeLaHoja and ExportarCuadreEscribeLaHoja each build a path in the temp folder from the sheet name plus ".tsv" ("Ventas Dia" and "CUADRE DE CAJAS"). They delete any leftover file, assert that Pulsar on BtnExportar returns nothing, and then read all the lines. Only the sheet name differs. The helper module Ayuda already holds shared pieces such as Pulsar and Clave, so a function there that takes the form and the sheet name and returns the lines fits the existing pattern. A fixture or base-class method would be heavier than the module the tests already use.

The delete has to come before the click. Otherwise a stale sheet from an earlier run could pass for a fresh export. IO.File.Delete does not throw when the file is missing, so a first run is fine. The Assert.Empty on the Pulsar result stays inside the helper, so an export error still fails the test there, before the file is read. Both tests then switch to the helper and keep their own assertions on specific lines unchanged.